When an SMS send through the panel fails, the message still sits unsaved in the database context. Any later save on that same context then writes it as if it had been sent. A failed send should leave nothing behind for a later save to persist.

Right now the code calls db.SmsMessages.Add(smsMessage) before awaiting smsManager.SendFromPanel. It calls SaveChangesAsync only when result.IsSucess is true. On failure the entity stays tracked as Added. The existing comment already admits that any later SaveChanges on the same db context would still write it. That record would be a phantom, never delivered. The simplest fix is to move the Add inside the success branch, right before SaveChangesAsync. Then the context only tracks the message once the panel confirms it. I prefer this to detaching the entity on failure, because that would need care on every failure path, and an exception thrown from SendFromPanel would skip it too.

I need to check whether SendFromPanel or the contact-building loop above relies on smsMessage already being tracked. For example, it might read a key the context generates. That needs a look. The comment should now describe the new ordering. A test should check two things. After a failed send, a later save on the same context adds no SmsMessages row. After a successful send, exactly one row is written.